Swapping a shooter between squads or series fails because the lookups of the batterie table point at a schema called gestgare, which doesn't exist. Every other query in this code uses gestgaredb. Until these lookups go to the right schema, moving a competitor between series can't complete, so the squad line-ups can't be corrected.

In the swap logic, the code reads programma and batterie_posizione from gestgaredb. But the two queries that fetch rows of batterie, one filtered by Anno, Gara, Squadra and Serie, the other also by Data, are built as "gestgare.batterie". That is just a typo in the schema prefix. Those queries probably error out or return nothing, so the later code that works on tabellaSerie and the destination series has no valid data. The fix is to correct the qualifier to gestgaredb in both strings. I won't drop the qualifier or move it to the connection default, because every neighbouring query spells the schema out, and these should match.

The filters, the string concatenation and the column use all stay as they are. Other queries in the project probably deserve a search for the same misspelled prefix. A test should run a swap between two series of the same squad and check that both batterie lookups return the expected rows. It should also check that the positions are exchanged.